In GetEndMonth and GetEndYear, the local variables are named currentMonth and currentYear, but they hold the full migration DateTime, not a month or a year. Readers misread the date arithmetic. Rename them to describe what they actually hold, without changing behavior.

Both GetEndMonth and GetEndYear start by calling argument.GetMigrationDateTime() and store the result in a local. The local is named currentMonth in one method and currentYear in the other. The code then reads .Day (and .Month in GetEndYear) from it and calls AddDays on it, so it is clearly a complete DateTime. The names suggest a month or year component, which clashes with calls like currentYear.Month and makes the comments walking through 2024-03-15 harder to follow.

I'll use migrationDateTime in both methods, since it matches the method that produces the value and is the same in both places. This is a pure rename with no change to the arithmetic. The lines after newDate and the comments stay as they are, and nothing outside these locals depends on the names. There is no new behavior to test. Existing expectations such as 2024-03-15 giving 2024-04-01 and 2025-01-01 should still hold, and they are worth pinning down if no test covers them yet.